The tree control's public types are hard to understand by name. The class describing what lies under a point is named like event args, and the label-edit event args and delegate are named "LabelControl". Both names should say what the types are, for anyone who subscribes to or calls them.

Right now HitTest returns a HitTestArgs, but nothing raises it as an event. It is a plain result holding the node and a Part value (None, Row, Box, Check, Text), so the "Args" suffix misleads. The args carrying a node, the typed label and CancelEdit are called LabelControlEventArgs, and their delegate is LabelControlEventHandler. "LabelControl" suggests a control type, not a node's label being edited. I am renaming them to HitTestInfo, NodeLabelEditEventArgs and NodeLabelEditEventHandler. That follows the existing pattern, where NodeDragDropEventArgs sits next to NodeDragDropEventHandler. A compatibility alias would keep the confusing names alive, so I am not adding one.

This is a breaking rename for outside callers. Every reference has to move with it: HitTest and the mouse handlers that compare hit.Area against Part, GetVisualStyle's parameter, the LabelEdited event, and the before/after label-edit handler fields. The labelControlEvent field should become labelEditEvent, and the doc comment that names the handler type needs the new name. A build plus the existing hit-test and label-edit tests should confirm nothing is left over.